Selecting or unlocking TSUMUGAI on the hero screen misbehaves. The saved hero name is trimmed before lookup, so the scroll position and index for TSUMUGAI are never found. Separately, unlocking a hero with gold appears to raise the collected-hero count by two instead of one. Both should be fixed so the screen scrolls to the right hero and the collection count stays accurate.

SelectHeroController keeps two dictionaries keyed by hero name: posHero for the horizontal scroll offset and a second one for the hero's index. Both use "TSUMUGAI " with a trailing space. The doc comment says keys must match SELECTED_HERO after Trim, yet also asks for that trailing space. Those two demands cannot both hold, because a trimmed name never ends in a space, so every lookup for TSUMUGAI misses. I'll drop the space from the key in both dictionaries and fix the comment, rather than stop trimming. Trimming protects every other hero, and a stray space in a key is easy to get wrong again. Any other place that writes or compares "TSUMUGAI " with the space still needs a look.

In confirmUnlock, the gold path bumps COLLECT_HERO itself before charging 2000 gold. Unlocking most likely goes through a shared step that already adds to the collection, probably something like UIController.addHero. I need to confirm that before I drop the local increment, or the count would go up by nothing. The check that exactly 2000 gold is enough stays as it is. A test should unlock a hero from the menu and assert COLLECT_HERO rose by exactly one. Another should select TSUMUGAI and check the offset of -690 and index 3.